Deleting an outgoing fiscal note that already belongs to an invoice (fatura) should not go through. Removing it would leave the invoice referring to a note that no longer exists. When the user tries this, the server should refuse the deletion and the user should see "A nota pertence a uma fatura; exclua a fatura antes." The notes list should stay exactly as it was, with the refused note still in it.

The test helper `lista` always saves the `FiltroDeNotasFiscaisDeSaida` preference with a fixed period of 1 to 10 December 2026, and then builds `NotasFiscaisDeSaidaViewModel` from it. The invoiced note I want to use, 9001, is dated November 2026, so the helper cannot reach it. I'll give `lista` optional `mes` and `ultimoDia` parameters that default to 12 and 10. Every existing test then keeps the same December window without any edits, and the new test asks for 11 and 30 to get the whole of November. A separate helper would repeat the preference set-up for no real gain.

The refusal itself should come from the server, which probably needs a check that the note is linked to a fatura before it deletes anything. The view model's `ExcluiNota` then has to show the server's message through the view and leave `Notas` untouched, rather than dropping the row or reloading it away. The test data behind `NotasDeTeste` probably also needs the November notes, including 9001 attached to an invoice. The test selects index 0, calls `ExcluiNota`, and pins down three things: the exact message in `view.Mensagem`, that 9001 is still the first row, and that the list still holds 3 rows.